The pad configuration window's code-behind has picked up noise that makes it harder to read than it needs to be. It uses a bare -1 where the "no row selected" meaning already has a name. It casts the state enum to int before comparing it. It keeps a local alias for the grid it already holds. It puts images into throwaway locals before assigning them. This is a readability cleanup with no change in behaviour, done alongside similar tidying in the related pad-configuration and reporting code.

Today the row-selection handler has two ways of saying "no selection". When the index is out of range it sets currentRow to ROW_INDEX_NONE_SELECT, then writes a literal -1 into configGrid.SelectedIndex. The range check itself already compares against ROW_INDEX_NONE_SELECT, so I'll use that name for SelectedIndex too. This assumes the constant is -1. The range check and its "確定解除" comment suggest it is, but I should confirm its value before relying on that.

The other edits are about style. The loop that blanks the current row and resets the others copies configGrid into a local called grid. I'll index configGrid directly. The is-check followed by the as-cast stays as it is, so the loop's shape doesn't change. In the key handler, casting both sides of the STATE_WAIT check to int adds nothing, because comparing enum values directly gives the same result. In the image update, each branch stores keyConfig.getImage's result in a BitmapImage local and then assigns it to keyConfigImage.Source. I'll assign it directly.

The same tidying goes on in the other pad code. getImage compares against IMAGE_INDEX_SYSTEM instead of -1. The parameter counts drop the LINQ projection. The int casts on the index into CONFIG_NAME_KEY go. In the reporting call sites, numeric event codes become named REPORT_KIND values. No behaviour should change, so the tests to run are the existing ones. Selecting out of range should still clear the selection and return to the wait state. In the wait state the window should show the system image, and otherwise it should show the selected row's image. The selected row should be blank while any other row still blank from an earlier selection goes back to its default.